The diff/UI helper class is full of misspellings in its identifiers: the application window field reads "ApplicatinUI", the constructor parameter is "Dailog", a local holding the formatted diff text is "formatContens", the HTML formatter local is "htmlForamt", and a region label says "Methos". A comment in the window code also says "Applicatin". These typos make the code harder to search, read and review, and they invite new code that copies the wrong spellings. The names should be spelled correctly, and the program must behave exactly as it does now.

The helper keeps a reference to the hosting form in two typed forms. The constructor takes a Form, checks its exact runtime type against AddinDailog and ApplicationWindow, stores it in AddinUI or ApplicatinUI, and sets Style. The rest of the class reaches the stand-alone window's controls through ApplicatinUI: the help provider's HelpNamespace, the two file text boxes, and the Focus calls made after validation fails. The output routine reads the diff result into formatContens. It runs that text through a formatter chosen by file extension (VB, HTML, JS, or C# as the default) and writes the result between an HTML header and footer.

Nothing is broken in behaviour. The problem is only spelling, and it is spread over the whole class. I want to fix the names the class owns: the ApplicatinUI field, the Dailog constructor parameter, the formatContens local, the htmlForamt local, and the "Private Methos..etc" region label. I also want to fix the Japanese comment in the window code, where "Applicatin" should read "Application". Each of these is a plain rename. Every use has to move together, or the class will not compile, so I will rename by symbol, not by hand.

The code tempts me to go further. The type AddinDailog is misspelled the same way as the parameter, and its name appears in the typeof check and the cast right next to my edits. I am leaving it alone. A form type's name probably also appears in its designer file, its resource file and anywhere it is created. Renaming it is a separate, wider job, and it could affect embedded resource names. The field AddinUI is already spelled correctly. The Style values VSAddin and StandAlone do not change either.

There are some edge cases to check. The field has no access modifier, so it is private to the class. Its rename should stay inside this class, unless the class is partial, which I still need to confirm. The constructor parameter needs more care than it seems to. If any caller builds UIHelper with a named argument such as "Dailog:", that call will stop compiling, so I will search for callers before renaming. The locals are scoped to their methods and carry no risk outside them. Comment and region text are not compiled at all. The comment about the exact type match stays as it is, because the checks still use GetType() equality and not "is".

No logic changes. The two type tests, the casts, the Style assignments, the help file name, the validation messages and the order of the Focus calls all stay as they are. The same is true of the formatter settings (EmbedStyleSheet, LineNumbers, Alternate and the ADD/DEL/UPD markings) and of the HTML wrapper string. I will not change the formatting or whitespace around these lines, so the edit stays easy to review as a rename.

The main proof is that the solution builds with no unresolved names. If tests exist, they should confirm that the behaviour did not move. Passing an ApplicationWindow should give Style StandAlone with the typed field set. Passing an AddinDailog should give VSAddin. A form of neither exact type should leave Style at its default and both typed references null. A run of the output routine on a small diff should produce the same HTML file as before for each extension branch.